Arguments passed through to the launcher reach it intact when they contain spaces, but not when they contain double quotes: a value like a database path with quotes in it gets split or mangled. Any argument, quotes included, should arrive exactly as given.

Today RunProgram wraps each argument in double quotes and doubles any trailing backslashes, so a final backslash does not escape the closing quote. A quote inside the argument is left bare, though. It ends the quoted section early, and the launcher sees a different set of arguments. The fix follows the usual command-line parsing rules. Each embedded quote becomes backslash-quote, and any run of backslashes just before it is doubled so that those backslashes stay literal. I do this as a regex pass over quotes first, then keep the existing trailing-backslash pass. The order does not matter. After the first pass, an argument that ended in a quote now ends in an escaped quote rather than a backslash, so the second pass leaves it alone. Backslashes that are not followed by a quote or the end of the string pass through unchanged.

I also update the comment above the code. A test should run with a database path that contains quoted text, check that the exit code is 0, and check that a file with that exact name, quotes included, gets created.